Toolkit buttons and scrollers misbehave in a few edge cases. If a user presses the mouse somewhere else and releases it over a button or toggle button, that counts as a click. On page-flip scrollers whose content fits, or overhangs by less than half a page, the flip buttons still move the content. When a scroll bar button's release is lost, for example because the mouse was let go outside the plug-in, the next release should still stop the repeat. Swapping or clearing a scroller's button should also not leave stale handlers behind. Each of these should be covered by tests.

In the button code, OnMouseUp releases capture and, if the pointer is still over the control, fires the click. It never checks whether the press began on that button. A sequence like down on txtDebug, enter MyButton1, up MyButton1 therefore produces "Click ! MyButton1", and the toggle button flips the same way. I plan to return early from OnMouseUp when the button has no record of a press, using m_isMouseDown in the base class and IsMouseDown in the derived override. This is the narrowest fix and leaves the normal press-and-release path untouched.

The horizontal page flip rounds scroll/width to a page number. From page 0 it always targets one full width, even when pageCount is 0. So 140 of content in a 100 viewport jumps to 100 even though there is no page to flip to. I will require pageCount > 0 on that branch. The vertical flipper takes the same page-0 branch, and its comment says that from page 0 the target is the second page, with no condition on there being pages to scroll, so it probably needs the same guard on its condition. I need to check that. While I'm in these classes, the LeftButton, RightButton, TopButton and BottomButton setters attach to the new button but never detach from the old one, and a null value throws. I will make each setter remove the handler from the old button and add it only to a non-null new one. Separately, GenerateName treats any non-throwing FindName as "taken", so a null result recurses forever. It should return the name when FindName gives null.

For tests, I'll extend the existing button test so the press-elsewhere, release-over sequence leaves txtDebug empty, before the normal click assertions run. I'll add a helper that builds a canvas-backed Button for a given name, probably relying on the GenerateName fix.

A new test then composes a horizontal flipper, a vertical flipper and a HorizontalScrollBar over a 100×100 container holding 140×140 content. Clicking the right and bottom buttons must leave ScrollX and ScrollY at 0. Then two presses on the plus button with no release between them, followed by a single release and a wait, must end with ScrollX at exactly 10.0, so one release stops the repeat.